The small item icons in the loader come out as bare components on an empty user-interface object, so they show no image, frame or labels, even where the asset bundles provide a ready-made prefab for that icon. They should use the prefab's art when it exists, sit on the parent's layer like the other icons, and keep the current bare-component behaviour when no prefab is there.

Right now CreateUnder<T> always builds a new GameObject with the given name, adds a RectTransform, and attaches the component beneath the parent. The big icon is already loaded from a prefab at "UUI/Icons/ItemIconBig", but the small icons never look in the bundles. That is why they appear empty. I'll move the "UUI/Icons/" prefix into a shared folder constant and rebuild the big icon's path from it. CreateUnder then first tries Load<GameObject> on that folder plus the icon's name. When a prefab comes back, I instantiate it under the parent with instantiateInWorldSpace set to false, so its RectTransform layout is kept. I set the copy's name to the plain name so it doesn't end in "(Clone)". If the parent isn't null I apply the parent's layer with SetLayer, then return GetComponent<T>().

When the prefab is missing, the existing path stays exactly as it is. There is one edge case: a prefab that exists but lacks T will return null. I'll probably leave that as it is rather than add the component, although callers may need checking. I should also update the class summary. Tests should check both cases: with the prefab present, the icon is a named copy on the parent's layer; with it absent, the icon is still the bare component.